The "star goal reached" reward and the "new best score" reward sometimes stop partway through or never finish. This happens when the player returns to the map right after a run. Both rewards live under objects that go inactive about a second after the map comes back: the 2D root and the results screen. Their animations and coroutines are cut off when that happens. The rewards should always play to the end, so they need to live somewhere that stays active for as long as their popups are showing.

Right now `BarrageReward` is added straight onto the 2D `anchor`, and `NewBestScoreReward` is added onto the `stats` object that `BuildStats` creates under that same anchor. Each reward drives a popup: `p.round` for the star reward and `nav.alertPopup` for the best score. The rewards themselves sit under roots that get switched off a second after the map returns. A deactivated GameObject stops its MonoBehaviour updates and coroutines. So if a reward is still running when the results or the 2D root go inactive, it freezes, while its popup may still be on screen.

The fix is to put both components on `p.anchor`, the popups' own root. That root stays active while the popups run. `BuildStats` currently only receives `anchor` and `nav`, so it needs the `Popups p` parameter, and its single call site needs to pass `p`. I'd rather do this than keep the rewards where they are and delay or skip the deactivation. The deactivation timing belongs to navigation, and tying it to reward durations would spread the coupling. Parenting the rewards beside their popups states the real lifetime dependency. The references the rewards hold (`microPopupReward`, `panelReward`, labels) don't depend on which object hosts them, so nothing else in their wiring should need to move. Whatever code finds these rewards by hierarchy, rather than through the `nav` fields, still needs a look. I'll leave a short comment explaining the placement.

For a test: trigger a new best score and a star-goal reward, go back to the map immediately, let the one-second deactivation fire, and check that both reward sequences still complete and close their popups.